On the Profiles screen, pressing Escape while the create-new-user window is open should only clear or close that window. Today it also takes the player back to the main menu, which surprisingly discards what they were doing on the Profiles screen.

In MainMenus, the general Escape handler switches to MENUS.MAIN whenever a KeyDown Escape arrives and no confirmPopup is open. That guard exists because the popup handles Escape itself. The create-profile window also handles Escape itself, clearing the name field, but nothing stops the general handler from acting on the same key. The player's Escape therefore both clears the field and leaves the screen. The fix that fits the code is to extend the existing guard with !createProfile, the same way confirmPopup is excluded. I prefer this over consuming the event inside the create window, because it matches the pattern already there and does not depend on the order of the OnGUI calls. The Debug.LogWarning note suggests the switch runs later, which is probably why the error text still shows.

The existing test presses Escape and then reaches the blank-name error. I'll extend it to wait a few seconds, take another screen, and assert that no "Welcome " label appears, so a delayed switch back to the main menu cannot slip through.